When exporting split panels, the temporary copied sub-surfaces made during the split stay in the model if anything fails partway through the export. The exporter should remove these temporary surfaces whether or not export succeeds, so a failed export does not leave stray geometry behind.

Right now the `copiedSubSurfaces` list is declared inside the try block. `CleanupTemporaryCopiedSurfaces` is called as the last statement of that block, after every split panel has been exported and added to `panels`. When an exception is thrown earlier, during the split, the orientation sampling or one of the panel exports, control goes straight to the catch. The catch logs through `LogService.Error` and swallows the exception, so the cleanup never runs. The copies then stay in the model, and that is probably confusing because the export itself carries on.

I'll move the list declaration above the try so a finally block can reach it, and run the cleanup in finally. Export still reads the copies' geometry, so cleaning up before the loop finishes is not an option. Adding the cleanup to the catch would also work, but it would duplicate the call, and finally covers both paths. If the failure happens before any copies are made, the list is empty and cleanup should just do nothing. I still need to check that it handles a partly filled list. A test should force a failure in the middle of exporting a panel and check that no copied sub-surfaces remain in the model.